The settings menu code is harder to read than it needs to be. Opening the settings menu builds its position in a roundabout way, reading the cursor twice to assemble a point that is just the cursor position. The language list code reaches the Language submenu by casting the first item of the settings context menu each time it is used, so it silently depends on menu order. I want the same behaviour — the menu opens at the touch point, and the language entries and check marks stay as they are — with code that says plainly what it does and breaks less easily when the menu changes.

In panelSettings_Click the code copies Cursor.Position into buttonPointUL, then builds a new Point from that copy's X and a second, fresh read of Cursor.Position.Y. The result is only the cursor position, assembled from two reads that could in principle disagree. Reading Cursor.Position once and handing it to the existing clamping logic keeps the meaning, drops the stray variable, and takes X and Y from the same moment. The clamping that keeps the menu's right edge on screen stays exactly as it is.

The language list code casts contextMenuStrip_Settings.Items[0] to ToolStripMenuItem in three places: to move the check marks when the list is already filled, to clear the dropdown, and to add each language key. I can reach that submenu through its designer field, tsmiLanguage, instead. Before I rely on it I still need to confirm that this field is the very item at index 0, or the check marks and entries would land on the wrong menu. Using the field ties the language code to the item itself, not to its place in the menu. The text updates for the Language and Options items still go through Items[0] and Items[1], so the comment warning that reordering breaks things stays, but it should no longer name InitLanguageList as affected. I am not changing the count check against LanguageHelper.LanguageFiles.Count or the match between keys and defaultLanguage. Other files get the same kind of tidying.

A test should check that the settings menu still opens at the cursor and is clamped on the right as before. It should also check that the Language submenu holds one entry per language file, that only the saved defaultLanguage is checked, and that refilling the list does not leave duplicate entries.